Parts of the plugin spell types with long, fully qualified names inline, for example Headend.Iptv.IptvCatalog and MediaBrowser.Controller.LiveTv.LiveTvChannel in the channel image sync, even where a short name would do. This is noisy and inconsistent with the rest of the code. The aim is to tidy this up without changing behaviour.

In ChannelImageSync, the loop that assigns sort order and logos for each IPTV tuner calls Headend.Iptv.IptvCatalog.Resolve(settings). The channel pass filters items.OfType<MediaBrowser.Controller.LiveTv.LiveTvChannel>(). Nearby code already writes IptvTunerHost.LogoFor without any prefix, so the long forms are just inconsistent. I want to use IptvCatalog and LiveTvChannel directly. The same cleanup applies elsewhere: LiveTvOptions, TunerHostInfo, TaskOptions, and File and Path. I'm doing this file by file rather than adding global aliases, which would hide where the types come from.

The risk is name resolution. If a using directive is missing, the build fails. If a short name resolves to a different type, that's worse: LiveTvChannel could clash with a plugin type of the same name, and OfType would then quietly skip every channel. I still need to check that the using directives and namespaces resolve each short name to the same type as before. No test should notice any change. Existing tests that check channel ordering (5000 + channel.Number) and logo assignment should still pass as they are.